The result and loss-advice screens need things a level does not yet offer. Today a level can only be asked whether its star is achieved. Callers also need to mark that star and to read and store the level's best time. They need to check or change whether the level is open, find its chapter's status entry, and record a lost race. They also need a way to say which kind of car the loss advice suggests next, so those screens can build and run.

Right now the level class exposes starAchieved as a read-only check against GameSettings.GetLevelFirstPass. It has nothing for the record time, the locked state, or failures, so the result flow has nowhere to get them from. I'll keep everything but the failure count backed by GameSettings rather than adding fields to the level. That way there is still one saved source of truth. The starAchieved setter goes to SetLevelFirstPass, Grade wraps GetLevelRecord and SetLevelRecord, and IsUnlock inverts GetLevelLocked and SetLevelLocked. The territory is just the chapter. localMember indexes ChapterInfoData.statusChapters by chapter, which only works if that list covers every chapter id, the exam chapter included. LevelInfoManager.Init now fills those same status entries, so that should probably hold, but it needs a look. Fail only bumps a per-level PlayerPrefs counter keyed by level id. Nothing reads it yet.

The Territory enum (Bottom, Institute, Large, Upgrade) is what ChapterInfo.Kind returns. Every table chapter reports Bottom. A test should check that setting Grade or IsUnlock round-trips through GameSettings. It should also check that Fail increments separately per level, and that localMember returns the same ChapterInfo instance that LevelInfoManager uses.